A plain expression statement such as "i++;" or "new Form();" is represented by a bare Statement. That Statement carries no tree node for the expression it consists of, so analysis and refactoring code cannot reach the call or assignment inside it. Separately, only using statements record where their parentheses start and end. If, while, catch and the other keyword statements lose that range. Expression statements should expose their expression as a proper child node that survives cloning. Every parenting statement should be able to report its parenthesised range.

Today Statement has only an empty constructor and a Clone. Nothing ties a standalone expression to the statement that wraps it. The parser can set a name and a range, but the expression itself is not in the tree beneath the statement. The parens range is a private field of UsingStatement, copied in its CloneDataFrom and exposed through its own ParensRange property. Other ParentingStatement subclasses such as if, catch and the new Block and UnsafeStatement have no way to store it.

For the expression I add a SourceExpression property whose setter goes through ElementParts.ReplaceDetail, so the expression becomes a detail node. That matches how InExpression and NamedTypeParameterConstraint hold their parts. A static FromExpression factory fills in the name from the expression's ToString() and takes the expression's range, so parser call sites stay short. It has to tolerate a null expression and leave the name and range unset in that case. CloneDataFrom must use ElementParts.GetClone, so the clone gets its own copy of the expression attached to it and never shares the source's node.

For the parens range I move the field and property up into ParentingStatement and copy it in that class's CloneDataFrom. UsingStatement drops its own copy, and it still satisfies IHasParens through the inherited property. A SetParensRange(openParen, closeParen) helper spans from the opening token's start to the closing token's end. It does nothing if either token is missing, which is what happens after a parse error.

Parser call sites for using, if, while and the others still need a look to make sure they set the range. Tests should check three things. FromExpression sets the range and name and exposes the expression as a detail. A clone's SourceExpression is a distinct object. ParensRange survives cloning on a non-using statement.